Under Mono, renaming a program-unit node in the project tree fails: the edit box vanishes as soon as editing starts, so the rename cannot be done. Program-unit nodes should open a normal editable label on every runtime, and all other nodes should still refuse editing.

Today elsaviaTreeProject_BeforeLabelEdit sets e.CancelEdit to true first. It then resets it to false only when the selected node's Tag is an ELSAVIAReference whose ReferenceObjectType is rotPOU. On .NET the final value is what counts, so this works there. Mono seems to act on the setter itself: assigning true ends the edit and hides the edit box at once, and the later reset to false cannot bring it back. That is why POU nodes cannot be renamed under Mono.

I will write true only when refusing. That covers a null SelectedNode, a Tag that is not an ELSAVIAReference, and a reference of any type other than rotPOU. On the allowed path CancelEdit is never written. A conditional (?:) expression keeps the guards in one condition. A test should pin down that a rotPOU node keeps its edit box open under Mono, and that other nodes and an empty selection are still refused. AfterLabelEdit probably needs a check for the same Mono behaviour.